In the settings screen, tapping the sound on/off button does nothing. The music button already flips its state, updates its label between the turn-on and turn-off text, and tells the owner what happened. The sound button should work the same way, so that players can mute or unmute sound effects from settings.

In Start, the settings panel registers a click handler only for m_ObjMusicOn. Its handler toggles m_opRecord.musicOn, sets m_LblMusicOn to m_StrTurnOff or m_StrTurnOn, and then, if m_cbOperateHandler is set, builds a CCBParam carrying the new bool and fires EO_MUSIC_CLICK. The class already has m_ObjSoundOn, m_LblSoundOn and m_opRecord.soundOn, and EOperate already has EO_SOUND_CLICK, but nothing wires the sound button to any of them, so clicks on it are ignored.

I'll mirror the music path. In Start, hook m_ObjSoundOn through UIEventListener, with the same null guard. Then add a handler that flips soundOn, updates m_LblSoundOn if it exists, and reports EO_SOUND_CLICK with the new value. I'm copying the music handler's structure rather than building a shared generic toggle, because the music code is the clear model here and a shared toggle would mean refactoring code that already works. Whatever listens for EO_SOUND_CLICK should probably be checked to confirm it actually applies the mute. A test should check that each click inverts soundOn, sets the label text to match, and passes the new value to the callback, and that nothing breaks when the label or the callback is null.